In EnemyBoss8, the tween completion callbacks that recycle the boss call `base.gameObject.Recycle()` for no reason. This style is noisy and inconsistent with the rest of the codebase. It should read as plain `gameObject` with identical behaviour, in line with a wider cleanup of needless qualifiers.

The boss moves in one of two mirrored tween chains. Each chain does a DOMoveY of 1.5 over 0.4 s, then a DOMoveY back over 0.3 s, then a linear DOMoveX of 12 units left over 6 s. At the end of each chain the boss recycles itself through `base.gameObject`. I don't see EnemyBoss8 defining its own `gameObject` member. If that holds, the `base.` prefix resolves to the same inherited component property as a bare `gameObject`. The prefix only makes a reader wonder whether something is being bypassed. I'll confirm nothing in IEnemyBasic or the class hides `gameObject` before dropping it.

The same cleanup is happening elsewhere: redundant `base.` on CancelInvoke and InvokeRepeating in ItemBay, `global::` and `UnityEngine.` qualifiers on base types, a pointless float cast, and a duplicated condition. Here I only touch the two recycle calls and leave the tween chains unchanged. Behaviour must not change, so a check that the boss still returns to the pool after either movement path is enough.